During account takeover, chat connects with the new invite id as soon as the transfer request starts, before the server replies. If the transfer fails, for example because the market differs, chat is left tied to an account the device never took over. Chat should connect only after the transfer succeeds.

Right now the method that builds the takeover request calls initSendData, starts the connection with recvDeviceTokenTakeOver as the callback, and then immediately calls ChatSession.Instance.Connect(takeOverInviteId). So chat connects no matter how the request ends. In recvDeviceTokenTakeOver, successCode 1 means success, while 2 and the other branches are failures such as a market mismatch. In those failure cases chat is still connected to the invite id that was never taken over.

I'll move the Connect call into the successCode == 1 branch, next to setting callback to "callBackTackOver". I won't keep it in the send path behind some guard, because only the response knows the outcome. The callback has no access to the local takeOverInviteId, so it will use this.takeOverDeviceTokenInviteId. I still need to confirm that this field is set to the same invite id before the request goes out. A test should check two things: success calls Connect exactly once with that id, and code 2 or any other non-success code never calls Connect.